Saving a stock store location lets Level 3 be filled while Level 2 is left unset, with no validation error. It should reject that, saying that Level 2 must be selected before Level 3, so locations are never saved with a gap in the hierarchy.

The Level 2 rule is only a Length(1, 25) check, applied when StoreLocationLevel3 is not empty. FluentValidation's length validator skips null values, so a null StoreLocationLevel2 passes even when Level 3 is filled. An empty string fails, because its length is below 1, so the gap only opens when the value is null. That is probably what happens when nothing is picked in the Level 2 selector.

I'll put NotNull at the front of the same rule chain and give it the same "{0} must be selected before {1} is selected" message, built from label2 and label3. I'm not writing a separate rule. The trailing When applies to all earlier validators in the chain by default, so NotNull is also limited to the case where Level 3 is filled. That keeps the existing comment true: Level 2 may stay blank when Level 3 is empty. Tests should cover four cases:
- Level 3 set and Level 2 null gives the message.
- Level 3 empty and Level 2 null passes.
- Level 3 set and Level 2 empty still fails.
- Level 3 set and Level 2 over 25 characters still fails.